The older HTML reader damages some pages when it extracts text and puts the translation back. Script code is not left alone. Preformatted text has its spaces and line breaks condensed. A run of text with no letters that sits before a block can disappear from the output. Extraction and reinsertion should leave all three intact, so that translated pages match the source everywhere except the translated text.

When ProcessNode walks an element, it keeps every child whose TextContent is not whitespace. If exactly one child remains, it descends into that child. A div holding only a script therefore counts as having visible text. I want that filter to skip anything in _invisibleTags as well. CondenseWhiteSpace runs FixWhiteSpace on every leaf whose value is not whitespace. That flattens the indentation and newline inside pre, and it would also rewrite script source. I plan to return early for pre, compared case-insensitively, and for the invisible tags. Skipping these in the existing walkers is smaller than adding a separate pass to strip and restore them. The third problem sits in the fragment loop. taggedFragmentBuilder and rawFragmentBuilder are cleared after each fragment, but nodesToRemove is not. Nodes gathered for a run without letters, such as "12 <b>3</b>", probably carry over and get deleted later. Clearing the list at the same point should fix that.

The test needs a page that mixes all three cases. ParseText should give exactly "T", the pre text with its newline and two leading spaces, "Para." and "Text.". Pushing the page through CreateUserDoc and ReinsertTranslation should reproduce it byte for byte. The one exception is the pre newline, which comes back as CR LF from the review document.